Our local copy of the internal IXmlNode interface in the Newtonsoft.Json.Converters namespace declares a full set of node members that nothing in this code calls. Trim it to a marker base that the fragment's node interfaces can extend, so it carries no unused surface.

Right now IXmlNode redeclares NodeType, LocalName, ChildNodes, Attributes, ParentNode, Value, AppendChild, NamespaceUri and WrappedNode, and that pulls in System.Collections.Generic and System.Xml. Its only job is to give the fragment's node interfaces, such as IXmlDeclaration, a common base, because the package keeps its own IXmlNode internal. None of these members are called here, so every implementer has to carry them for nothing. I'll make the interface empty, drop both usings, and update the summary to say the members go unused.

I prefer an empty base to keeping a smaller subset, since any subset would still be guesswork about what callers need. The risk is that a derived interface or an implementing class still uses an inherited member, or that an implementer calls one through IXmlNode. I still need to check the rest of the file and its implementers, including whether anything else in it needs the removed usings. Whether the project still compiles is the test that matters.